When the editor's game-end popup opens, it plays its own "Win" or "Lose" clip depending on whether the map has a score. The result sound should not come from this popup. Probably it doubles or clashes with the level's own end-of-game audio. The popup should only show the goal texts.

Right now the setup in sbPopupEditorGameEnd branches on sbEditorData.Instance.GetCurrentMapScore() > 0. When the score is positive, it fills mainGoal with the tank-size text and bonusGoal with the best-score text, then calls NGUITools.PlaySound with the "Win" clip from sbSoundManager. Otherwise it shows the incomplete and win-to-complete messages and plays "Lose". That ties audio to a display popup. Probably the end-of-level flow already gives audio feedback, so this is a second or wrong cue. I still need to confirm where the editor play-through's win or lose sound comes from, so the player is not left with silence.

The fix is to drop the two PlaySound calls and keep both text branches as they are. I am not moving the sound into some other flag or branch here. A test should check that both score cases still set the right localized strings, and that opening the popup starts no "Win" or "Lose" clip.